The expression translator fails or produces wrong output in two cases. When a numeric or Char method is called on a target whose type cannot be determined, translation crashes with a null reference. When a dereference wraps a pointer cast whose operand is not a pointer, the cast is dropped, leaving a dereference of a non-pointer. Both cases should translate cleanly, keeping the cast where it is needed.

In the method-call handling, the code casts a target to the declaring type when that type is numeric or Char and differs from the target's type. It calls type.Equals(declaringType) without checking type, so a target whose type is unknown throws. I think the right behaviour is to leave the target alone when its type is null rather than insert a cast: with no type we cannot tell whether the cast is needed. So I check type != null before the comparison, and leave the rest of the condition as it is.

In VisitAddressDereferenceExpression, when a cast sits under a dereference, the code compares element sizes if both sides are pointers with known sizes. Otherwise its else branch drops the cast with no check at all. That also covers an operand that is not a pointer. Dropping the cast there probably produces something like *x with x an integer, which is wrong. I restrict the no-check drop to the case where element, which I take to be the operand's pointer element type, is non-null, and I reword the doc comment to say the cast is dropped with no size check when only the operand is a pointer. Tests should pin three things: a call on an untyped target does not throw; *(uint*)p with an int* operand still becomes *p; and a cast on a non-pointer operand is kept.